The i-8084W demo form picks the counter mode for the module through a combo box named `cboRange`. The handlers keep the selection in a local called `range`. That name is misleading, because this box holds the five counter modes (Pulse / Dir, Up / Down, Frequency, Up Counter, A/B Phase), not an input range. Anyone reading the form or scripting its tests by control name has to know that "range" means "mode". The control and the code around it should use the name mode throughout. The form's visible behaviour should not change.

Today the mode selector is `cboRange`. The form's load code fills it from `typeStr` in array order, so each mode's index equals its number. `btnSetMode_Click` casts `SelectedIndex` to an Int16 local named `range`, returns if it is negative, and otherwise calls `SetChannelMode(slotIndex, i, range)` and then `ClrCnt` for each of the 8 channels. `btnRead_Click` switches on the same `range` value for each channel. Nothing here is a range, so the name is simply wrong. That matters because the tests and the designer refer to the control by its name string.

I'll rename the control to `cboMode` and the locals to `mode`. A rename stays consistent only if it happens everywhere at once. The designer file declares the field, constructs it, and sets `Name = "cboRange"`; the tests look it up by that string. The designer also adds the control to `Controls`. I'll keep its font, location, size and TabIndex 150 as they are so the layout doesn't move. I considered keeping the control name and only renaming the locals. That would leave the tests and designer still saying "Range", so I'll do the full rename.

Behaviour must not change. A selection of -1 still makes Set Mode return early without setting a mode or clearing counters. Read still follows the current selection, and -1 matches no case, so nothing is read. The tests that use `Pick("cboRange", ...)` and find the combo box by name switch to "cboMode". They should keep checking the five mode labels in order, the slot-stickiness case, and that a -1 selection leaves the channel text boxes empty.